Asking for the journal entries of a period, for example 1 May to 31 May, leaves out any entry stamped after midnight on the last day, such as one posted at 16:30 on 31 May. The period's last day should be read in full, so period reports don't silently drop late entries.

Right now the entry query in JournalAppService cuts both `from` and `to` down to `.Date`. It then filters with `e.Date >= f` and `e.Date <= t`. So `to` turns into midnight at the start of the last day. Any entry with a time part later that day fails `<= t`. The comment even states this as intended, with the example of a 14:00 entry on 31/03 being excluded. That isn't what a period means to a user. The lower bound is fine as it is, because truncating `from` to midnight with `>=` already takes in the whole first day.

For the upper bound I'll use the start of the next day, `to.Value.Date.AddDays(1)`, with a strict `<`. I'm choosing this over something like `Date.AddTicks(-1)` or 23:59:59. Those can drop sub-second stamps, and an exclusive upper bound is the cleaner half-open range, which should still translate to SQL. Since it uses `Date` first, passing `to` with a time already on it changes nothing. The comment needs rewriting to say that both bounds are whole days and inclusive. A test should post an entry at 16:30 on the last day of May. It should then ask for 1 May to 31 May and check that the entry comes back.